In the docking control, the local variable that holds the pane found for an item's preferred pane name has an opaque numbered name, `anchorPane2`. It should read as what it is, so that the placement logic is easier to follow and maintain. Behaviour stays exactly the same.

When an item carries a `PreferredPane` name, the code searches the dock manager's layout descendants for a `LayoutAnchorablePane` with that name and takes the first match. The comment above the search states that names are looked up anew for each item and that the first pane in tree order wins. If a match is found, it replaces `pane`, and the generated anchorable is added to that pane's children. The trouble is the result variable's name, `anchorPane2`. The "2" suggests some relation to another pane variable and says nothing about why this pane was chosen.

I'm renaming it to `preferredPane` so it matches `bdvm.PreferredPane`. The variable is local, so nothing outside this block is affected and no callers change. The lookup, the null check and the fallback to the existing `pane` all stay as they are. I'll check that the new name doesn't shadow or collide with another variable in the enclosing scope. No new test is needed, but existing placement tests should still pass.